The login form always opens Delfin.mdb through a Jet OLE DB string built from the application's startup folder. That means the Delfin database cannot be relocated or pointed at a test copy without moving files next to the executable. The location of the Delfin connection should come from the application's configuration, so deployments and automated login tests can choose which Delfin database is used.

FrmIniciarSesion builds the same connection string in three places. The string is "Provider=Microsoft.Jet.OLEDB.4.0;Data Source=" plus Application.StartupPath plus "\\Delfin.mdb", and each one is passed to Conexiones.Conexion. Because the path is computed, nothing outside the binary can change it. Tests that drive the form's btnAceptar click are therefore stuck with whatever file sits beside the test host. I'll read the string from ConfigurationManager.AppSettings["Delfin"] in all three places. I won't centralize it behind a helper, because a config key keeps the existing call pattern intact and lets a test app.config supply its own value. The static cnn field is also eagerly initialized with an unused new OleDbConnection(). I'll leave it declared but unassigned, so no connection object gets created at type load.

The edge case is a missing key. AppSettings returns null, and Conexiones.Conexion probably fails at that point, so every app.config, for the application and for the test project, needs a "Delfin" entry. The project likely also needs a reference to System.Configuration. I should check whether anything reads cnn before assigning it. Tests should pin down the outcomes: a valid user logs in and leaves Globales.bIngresar true with the expected connection settings, while a wrong password or a user without access produces the matching message and bIngresar stays false.